On the mobile client, the result panel sometimes fails to open at the end of a game. When the game-over message and the final score reach the client in the same frame, the score is shown but the result panel stays closed. Whenever a game ends, the final score should always open the result panel, whatever order the two messages are handled in within a frame.

In Update, ClientCarController handles pending network messages that are stored as strings. It checks scoreString first: it parses the score, calls ShowScore and clears the string. Only after that does it check gameOverString, which sets isGameOver, clears the skill item image, resets rectTrfBlock and clears the string. ShowScore calls MobileScore.Instance.ActiveResultPanel only if isGameOver is already true. So when both strings are set in the same frame, the score is shown while isGameOver is still false, and the panel never opens. Game over then becomes true in that same Update, but nothing shows the score again. The existing comment in ShowScore says this outright: the result depends on which message Update sees first.

The simplest fix is to reorder the checks so game over is applied first. A score arriving in the same frame then sees isGameOver as true. I prefer this to having the game-over branch call ShowScore again, because that would open the panel with whatever score is cached, possibly a stale one, and would call SetUpScore twice. The reorder does not help if the score arrives in an earlier frame than game over. That case probably still needs a look. If int.Parse throws, game over has already been applied and cleared, so the parse failure no longer blocks it. I will update the ShowScore comment. A test should set both strings before one Update and check that ActiveResultPanel is called with the parsed score.